On a wall with a backslope, narrowing a dead-load strip should reduce the dead-load tension on the bottom reinforcement grid. Today that does not appear to happen. Surcharge strips must load the grids by their actual width so that designs reflect the real applied load.

The only change is a new test in CydaZo.Tests, so what it pins down matters most. It builds a wall with Designed("NCMA_09_3rd_Ed", NcmaFos, 3.0, 0.0, 0.314). I take the last value to be the backslope, which is probably what makes this the sloped case. It sets DeadLoad to 5.0 and DeadOffset and DeadWidth to 0.5. It then reads Tmax_Pasdl on the last Reinforcing entry, which I take to be the bottom grid, and halves DeadWidth to 0.25. If the strip width is honoured on a slope, the second tension must fall. I expect it to stay well above zero, though, so the test asserts a range of 0.1 to 0.99 of the wide value rather than an exact figure.

I switch GlobalVar.Preferences.UseEquivalentSlope on so the grid pressures come without the trial wedge, as the test comment says. A trial-wedge search could otherwise mask the width effect. Because this preference is global, I restore it to false before asserting. I still need to check whether the non-equivalent path also needs its own coverage.